The jewel UI scripts reach the jewel inventory through file-local aliases with different names, such as G_Jewels in some files and G_JewelInventory in others. That inconsistency makes the code harder to search and read. Every access should name G.JewelInventory directly, the same way G.ItemInventory is used.

In JewelEquipmentTopPanelComponent, the count of unequipped jewels per series iterates G_Jewels.Inventory. G_Jewels is only a using-alias for G.JewelInventory. Sibling components alias the same type under other names. JewelInventoryCountComponent uses G_JewelInventory, while G.ItemInventory is always written out in full. A reader grepping for JewelInventory usages has to know every alias to find them all. Because the alias and the target are the same type, removing it changes no behaviour. The ForEach over Inventory keeps its filter on !IsEquip and series, so the counts stay the same.

The other option is to standardise on a single alias name across files. That still hides the real path, so I would rather drop the aliases entirely. The Jewel alias for LANRIVEX.Tables.Jewel stays, because it resolves a genuine name clash. I have to delete the alias in each file and update every reference, including the event subscriptions and unsubscriptions in JewelInventoryCountComponent. I also need to check that no file still refers to an alias after its using is removed. A clean compile is the main check.